In a game kit, clicking an item that is already placed on the voxel world should select it and open its script editor. What happens today is that the press also starts a build stroke, so the click lays or destroys a block under the item as well as selecting it. Clicking a placed item should select it and leave the terrain untouched, with nothing new on the undo stack.

MouseActivity decides on a press whether a stroke begins. mouseDownWithAction is true when CellAt finds a block and one of two conditions holds. In destroy mode the block must be inside the frame. Otherwise the press must be off the selection box. When it is true, Record() takes an undo step and the stroke goes on from there. The release path then selects a placed item in a game kit, going by the doc comment. That check does not stop the press from already having modified the terrain. So a click on an item both changes blocks and opens the script editor.

I'll add one more condition to the press test: no stroke when game is a GameKit and game.GetItemObjectAtPoint(block) returns an item. The release is still handled the same way, so selection keeps working. I'm putting the check on the press rather than undoing the stroke on release because then no undo step is recorded at all. I'm keeping it limited to GameKit because the release only selects items in a kit, so other game types keep their current press behaviour. I also need to update the doc comment. A test should click the floor away from the items and confirm one block is laid and that Ctrl+Z takes it back. It should then click the placed item and confirm the script editor opens with that item selected and the block count unchanged.